Nothing checks that the absorber shield behaves the same for all four players. With one charge left and a ship below full health, one heal should raise health from 92 to 97. It should use up that charge and switch the shield off. A regression here would go unnoticed for any player.

Each player has its own control class: PlayerControl, playerTwoControl, playerThrControl and playerForControl. Each also has its own static fields, reached by name through Field with the "Player{0}…" pattern. I can cover all four with one Theory keyed on the control type and the player suffix, like the neighbouring tests. The shield state is the array Player{0}ShieldBool, with a matching Player{0}ShieldCount. The absorber seems to sit at index 3. I still need to confirm that in the control scripts and not just assume it. I clear the whole bool array first, so a shield left on by an earlier test cannot change the result. Then I arm only slot 3 with a count of 1 and set health to 92.

The ship needs a SpriteRenderer and an Animator before the control is added, because the scripts probably fetch both. I run 90 frames, which should be enough for a heal to fire. The test then checks four things. Health must be exactly 97, so exactly one heal lands and the value is not capped below that. The count must drop to 0. The flag must turn false once the charges are gone. Last, AssertNoScriptErrors catches exceptions thrown during those frames.